On a device whose locale writes decimals with a comma, the game misreads its own data files. The enemy info file is one example: particle colour components and sprite centre coordinates are written as decimals with a point, but they are parsed with the device's locale. A value like "0.5" then comes out wrong or fails to parse. Curves and the save file's volumes and play time have the same problem. These values should read identically on every device, whatever its regional number format.

The enemy info reader builds each particle colour from the R, G, B and A attributes with Convert.ToDouble, then casts to float. It reads the SpriteCentre X and Y the same way. Convert.ToDouble without a format provider parses with the current culture. Under a locale whose decimal separator is a comma and whose group separator is a point, "0.5" is probably read as a grouped integer or rejected, so colours and sprite centres are wrong.

The data files are authored with a point as the decimal separator, so each of these calls should pass CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am keeping Convert.ToDouble and the float cast as they are rather than switching to float.Parse, so the change stays minimal and matches the sibling fixes. The curve reader, which uses Convert.ToDecimal, and the save reader's volume and TotalPlayTime reads get the same provider. The save reader's ToInt32 calls stay as they are, since integers carry no decimal separator.

A test should switch the current culture to one with comma decimals and point grouping, then restore it afterwards. Under that culture, reading the enemy info must give the same SpriteCentre and ParticleColours as under the default culture. Curves should give the same positions. A save written with TotalTimePlayed 12.5 should read back 12.5, and the volume should come back unchanged. While checking curves I also clamp the section index so that GetPosition(1) lands on the last point instead of indexing past the end.